The integrations support self-check no longer builds after recent API changes elsewhere in the app. The preprocess mode for "off" has a new name, and the text-rendering helper takes its font size under a different parameter name. Translation results now need an extra argument, and the batch row mapper returns its pair in a different shape. Other parts of the self-check are out of step in the same way. I want the OCR and relay checks updated to the current signatures so the support entry compiles and runs. The checks themselves should test exactly what they tested before.

This part of the support entry saves three settings, forces the browser OCR path into a plain, fast configuration, and then runs a series of checks. The first renders a synthetic text strip and walks every preprocessor profile to confirm the candidate sizes. Next come relay rejection and caching paths with stubbed OCR and translate calls, then real Vision reads on a 2x strip, then a paid-miss scenario. It finishes by mapping batch rows to cache kinds and errors. The finally block restores the saved settings. None of that logic needs to change. The code just refers to names and shapes that no longer line up with the rest of the project.

There are four mismatches. The first is BrowserOcrPreprocessMode.Off, used both to set the debug setting and to ask MacBrowserOcrPreprocessor.Profiles for the profile list; the enum member is now None. The second is the RenderTextPng calls, which pass the font size as a named argument fontPx, while the helper's parameter is now fontSize. The third is AiTranslationResult, which is constructed in three stubbed TranslateForTest delegates with two arguments; its constructor now wants a third. The fourth is the MapBatchRow results, which are read through the element names Row and Cache. The mapper's return is probably an unnamed tuple now, so those names won't resolve.

For the enum, I switch both uses to None. It matters that the setting and the Profiles call stay on the same value, because section one checks the profile dimensions for exactly the mode that is set. For RenderTextPng, I rename the argument at every call site and leave the values alone: 26 for the first strip, and 28 with width 960 and height 80 for the retina and paid strips. The 3b comment ties the gate behaviour to those sizes, so they must not move.

For the translation stubs, I pass null as the third constructor argument. These stubs only stand in for a result text and a success flag, and no assertion in this section reads anything beyond that. Null keeps them minimal and doesn't invent data the checks never look at. I should confirm that the new parameter is nullable and that nothing downstream in the relay dereferences it on the stubbed path. If it does, the stubs need a real value instead. The text, success flag and cache kind (Miss or Backend) stay the same, because the rejection check needs the translate count to stay at zero and the credit counting depends on the cache kind.

For the batch rows, I read the pair positionally, with Item1 as the row and Item2 as the cache kind. Restoring names with a local deconstruction would read better, but positional access keeps the expression and the detail string one-to-one with what was there. The conditions stay exactly as they are: the hit and l1 cases map to Backend, none maps to Miss with a successful row, dictionary maps to Local, the credits case fails with INSUFFICIENT_CREDITS, and the fallback case reports FAIR_USE_LIMIT. The detail string keeps the same labels so support output looks the same.

Sibling parts of this partial class need the same treatment. The memory save now uses TranslationSource.Ai rather than Api. TranslateActiveTabAsync and the tracker's PollOnceAsync now take a cancellation token, and those checks should pass CancellationToken.None. The proof of success is that everything builds and every check reports the same pass or fail as before the API moved. The batch-row-map check and the 3b escalation check should come out unchanged, since only the spelling of the calls changes, not their meaning.